In GUIAgitGuildInfo, the handler that opens the national flag setting popup stores the popup in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which is confusing to read and easy to misuse. The variable should get a clear, non-shadowing name, and behavior should stay exactly the same.

Right now the handler calls PopupManager.ShowPopupEx with a PopupInfo whose popupType is NATIONAL_FLAG_SETTING. It puts the result in a local called `gameObject` and then reads POPUP_lobby_popup_national_flag_setting from it. Inside a MonoBehaviour, `gameObject` normally means the component's own GameObject. Anyone reading the code below this point, including the callback that refetches guild info after a flag change, could easily take it for the guild info panel instead of the popup. Later edits to the handler could also attach things to the wrong object.

I'll rename the local to `goPopup` and update its single use in the GetComponent call. The `this.gameObject` alternative only sidesteps the confusion at call sites, and it would still leave the shadow in place. Nothing else changes: the null check on the component and the refresh logic stay as they are. There's no new behavior to test. A quick check that the flag popup still opens and still refreshes guild info is enough.